The view code builds its image placeholders by creating a type converter and parsing a constant file name at runtime, like hand-written XAML. I want this to read as ordinary C#, with the same placeholder images (nodisponible_v.jpg and the others) still showing while pictures load.

For its sketch CachedImage, this row template sets LoadingPlaceholder by creating a new FFImageLoading.Forms.ImageSourceConverter, calling ConvertFromInvariantString on "nodisponible_v.jpg", and casting the result to ImageSource. That is the path a XAML attribute takes, and it is noisy in C#. It allocates a converter for every row and depends on the converter's string parsing for a value that is a constant at compile time. I could write ImageSource.FromFile explicitly instead. But Xamarin.Forms' ImageSource already converts implicitly from a string, and I am making the same simplification in the sibling views. So assigning the plain string keeps them all consistent.

The one edge case is how the string is read. The implicit conversion probably treats an absolute non-file URI as a UriImageSource and anything else as a file. A bare name like nodisponible_v.jpg should therefore still become a file source, as it likely does now, but that is worth confirming. The height and cache-duration bindings stay untouched. A check should confirm that the placeholder still resolves to that file and appears while the sketch loads.